The worklist export misaligns some columns. If the physician, secondary provider or provincial plan field is empty on a row before any earlier row has set that column's width, the row is not written as a blank. It goes through the filled-value path instead. The medication "times a day" header does not match the underscore style of its sibling headers. The parent phone headers are sometimes kept or replaced based on the wrong count. Empty values should always produce blank cells, the header names should be consistent, and the parent phone headers should follow the row that lists the most names, so exported sheets line up.

The physician, secondary provider and provincial plan cases each test for their "empty" pattern: six pipes (seven empty pieces), eleven pipes (twelve pieces), and two pipes (three pieces). The test also requires `maxSpacesList` to already hold a width for that key. Only when both hold does it call `AddMissingSpaces` with the stored width. So the first empty row, before any row has recorded a width, fails the test and drops into the else branch, which handles real values. The comment on the provincial plan says filled values go to the default branch of `GetConcatenatedData`, one cell per piece. So an empty value there probably becomes a run of empty pieces rather than a deliberate blank, and the columns shift. I'll drop the `ContainsKey` condition from the test. Any empty pattern then writes blanks: the stored width when one exists, otherwise a single blank. I'm keeping the fallback at one cell to match the updated comment for the physician case. I'm not trying to guess a width that no row has set yet, because the stored widths should govern once they exist.

The medication header for dosage frequency is built as `_TimesADay_`. The sibling names in that case use underscores between words (`_Dosage_`, `_Frequency_`, `_Location_`), and I'll rename it to `_Times_A_Day_` for consistency. Anything downstream that matches on that header text still needs a look, since the name changes.

In the parent phones block, `maxParentPhonesHeader[countParent]` is replaced when its comma split has fewer pieces than `p`. The comment says `p` ends one past the number of comma entries. That ties the comparison to a loop counter rather than to the list being stored, and the comment itself shows the oddity: an empty entry is replaced by a two-phone list because `p` is 3. The stored value is `string.Join(",", parsedList)`. Comparing against `parsedList.Count` keeps or replaces the list based on the actual number of names being written. An empty stored entry (one piece) then gets replaced by a one-phone list of two names, as the revised comment states.

Tests should cover these cases. A first row with an empty physician, secondary or provincial plan should produce exactly one blank cell. A later empty row, after a width is set, should produce that many blanks. Filled values should behave as before. The medication header names should come out with the new spelling. For parent phones, a stored list should be replaced only when the new row's `parsedList` has more names than the stored split has pieces, including the case of replacing an empty entry.